After an outpatient settlement is cancelled, the patient cannot be charged again. Resending fee details to the insurance centre fails with "保存医保费用明细出错", because the local copy of those detail rows already exists. The centre accepts the lines, but our side reports an error and refuses to go on. Re-uploading after a cancellation should work, whether the lines go as a batch or one at a time. The existing local rows should then carry the details from the new registration.

Today every upload path, both the single-line UploadFeeDetailOutpatient and the batch paths, calls localManager.InsertFeeDetail and treats -1 as a failure. The existing test pins exactly that: sending lines again returns -1 with "保存医保费用明细出错". That was meant to guard against mistakes, but it also blocks the normal case of charging again after CancelBalanceOutpatient. The insert collides with rows the earlier upload left behind. The fix is to fall back to localManager.UpdateFeeDetailUploadInfo when the insert returns -1. Only if that also touches fewer than one row do we report the error. I prefer this to deleting local rows on cancellation. Cancellation may still need those rows for audit, and this way all three insert sites behave the same with a small, local change. The catch is that a true mistaken resend now also succeeds silently, so the old test's premise goes away. I am replacing that test rather than keeping a claim that no longer holds.

The new test settles a charge, then cancels it using the original invoice number. It charges again with two lines as a batch, then uploads the third line alone, which covers both code paths. It checks that the new RegisterID differs from the old one. It also checks that the detail_ids in fin_ipb_sifeedetail_platform for this inpatient_no match the uploaded details flagged "1" in column 20. That shows the rows were updated in place, not duplicated or lost.